Spinning my own character with the pointer does nothing today. The base spinner that each spin mode builds on has no per-frame behaviour, so dragging while the matching spin mode is active never turns the view. The drag should tilt the spun part up and down within a sensible limit. Its sideways part should turn either the whole character, when that mode allows it and the character may currently be rotated, or just the spun part. Without this, the spin modes are unusable.

BaseSpinner right now only holds the rotate-permission callback set through its setter and the abstract TargetSpinMode and ToRotateCharacter properties. Nothing reads them each frame, so no subclass ever responds to the pointer. I need an Update that compares the pointer position to the previous frame's. InputModule.LastGazePosition is that position, since it is now filled from the mouse every frame. I act only when InputControlModel.SpinMode equals this spinner's TargetSpinMode and a touch is held.

One edge case is the jump. If I only compute the delta while touching, the first frame of a new press would apply the whole distance moved since the last drag. So I store the position every frame before any early return, and I also skip the frame where InputUtil.IsTouchBegan is true. For the two axes I keep two serialized transforms, one for X (pitch) and one for Y (yaw). Pitch needs a clamp. Raw localEulerAngles.x wraps into 0–360, so I first bring it into a signed range with MathUtil.ClampEulerAngle180, subtract delta.y scaled by a degrees-per-pixel factor, and clamp to ±75. Rebuilding the euler with zero Y and Z keeps that transform's role to pitch only.

Horizontal movement goes to the character itself only when ToRotateCharacter is true and _canRotateCharacter() also allows it. Otherwise it spins the Y transform locally. I find the character with GetComponentInParent<BaseLocalCharacterEntity>. That is simpler than injecting a reference, though it probably runs the lookup each frame while turning. A test should check that the pitch never goes past ±75, that nothing happens in a different spin mode or on the touch-began frame, and that the yaw goes to the right target when rotation is refused.